The code that reads the slot layout and builds the reel columns is hard to follow because its locals have throwaway names. The name `tmp` means the scene's slot info JSON in one method and a freshly spawned reel cell in another. `tmpObj` is really the column object, and `idxTmp` is really the chosen symbol index. I want these locals to have names that say what they hold, so the reel setup and the minigame-return path can be read and changed safely. Nothing should change in behaviour, object names, positions or the symbols chosen.

Two places in `SlotMachineEngine` need tidying. The first reads the current scene's slot info through `Singleton<SlotInfo>.Instance.GetSlotInfo(...)` into a local named `tmp`, then pulls `max_line`, `max_row` and `max_col` from it into `_maxLine`, `_maxRow` and `_maxColumn`. The second is the reel-building loop. For each column it looks up a `"SlotColumn" + idx + "_" + colIdx` object into `tmpObj`. For each row it instantiates `_numberPrefab` into another local also called `tmp`, parents it under the column, names it `"SlotRow" + rowIdx`, and sets its position and scale. It then picks a symbol into `idxTmp` and passes that to `SetSlotImageByIdx`. After the row loop it stores the column into the matching `_slotReel[...]` list and places it, and the position depends on whether `idx` is 1, 2 or 3.

The problem is only readability. `tmp` names a `JSONObject` in one method and a `GameObject` cell in the other. The column, which is the most important object in the loop, is called `tmpObj`. The symbol override for the return from a minigame writes into `idxTmp`. That override applies only when `idx == 3`, `IsBackFromMinigame` is set and `rowIdx >= 1`, and it calls `GetSlotAnswerBeforeBonus(columIdx, rowIdx-1)`. With the current names it is hard to see which object gets which symbol. I'll rename these locals to `slotInfo`, `columnObj`, `cellObj` and `symbolIdx`. All four are method-local, so no other code is affected.

I'm also dropping the `as GameObject` after `GameObject.Instantiate(_numberPrefab)`. Unity's generic overload returns the same type as its argument, so the cast adds nothing if `_numberPrefab` is declared as a `GameObject`. I still need to check that declaration. If the field is typed as a plain `Object`, the non-generic overload is chosen and the assignment won't compile without the cast. In that case I'd keep the cast rather than change the field's type as part of a rename.

I'm deliberately leaving `tmpStartColPosition`, `tmpStartRowPosition`, `posStartRol`, `posStartRol1` and the `columIdx` spelling alone. They're just as vague, but they may be fields or be used elsewhere in the method, and renaming them widens the change past the locals I can see are confined to these blocks. I can do them in a follow-up once I've checked their scope. The comments about the `"SlotColumn{idx}_{col}"` naming convention and the minigame answer stay as they are, since they still describe the code correctly.

I have to be careful to rename every use in the loop body and miss none. That covers the `SetParent` call, the `localPosition` that reads `columnObj.transform.localPosition.z`, all three `_slotReel[n].slotReelList[columIdx]` assignments and the column position updates. A missed use would fail to compile rather than misbehave silently, because the old names stop existing. The one risk is shadowing: the cell `tmp` was declared inside the row loop, and `tmp` in the other method is separate. So I'll check that no other `cellObj`, `columnObj` or `symbolIdx` already exists in the surrounding scope.

There's nothing new for a test to cover, since behaviour shouldn't move. A check worth keeping is that after setup each `_slotReel` list holds the same column objects at the same positions. Each column's children should still be named `SlotRow0` onward at the same offsets. The strip at `idx == 3` should still show the saved pre-bonus answer in rows from 1 onward when returning from a minigame, while row 0 and the other strips still get random symbols from `_slotRand.RandomNo()`.